The Scan class for combined measurement data no longer compiles against the current VELNENEX and TORDAVAN General libraries. Several using directives point at names that are probably no longer namespaces, some lookups are now ambiguous, and a CombineResults call uses a named argument that does not match. The file should build again, keeping its behaviour for combining scans without raw data and for scan matching.

The file imports VELNENEX.Core.Object, VELNENEX.Core.Types.Blob and General.Result as if they were namespaces. Other files switching to "using static" for Blob and Result suggests these are now types, so I reach their members the same way: static imports for VELNENEX.Core.Object, Blob and Result, plus an alias for Object. Once members are pulled in statically, simple names can collide. I alias FloatInterval to Tools.Math.FloatInterval, as the neighbouring files do, and qualify NameHelper as Matching.NameHelper in MatchesScan. That keeps the current target without guessing which other candidate might win. I also drop imports that are no longer needed or no longer resolve: Popup, MiscellaneousCheck, FlickerScan and Settings.Helper. Each one still needs a check against the rest of the file.

In the path that builds a combined Scan without raw data, CombineResults is called with the named argument combineRawDataRelatedProperties, which no longer fits the signature. The matching parameter now seems to be removePositionsOfExtrema. I pass true, because the scan is then marked HadSufficientRawData = false and positions of extrema depend on raw data. I still need to confirm in CombineResults that this flag covers everything the old one did. A test should combine two scans without raw data and check that extrema positions are cleared and the range comes from SetCombinedRangeWithoutRawData. Another should check that MatchesScan still matches by name and by range under each ScanMatchingRule.